Two problems appear when processing Mapbox terrain tiles. First, filling missing pixels with debug colours writes a fourth byte even when the image has only three bytes per pixel. That corrupts the neighbouring pixel or runs past the row. Second, the height decoder treats any pixel whose blue channel is 255 as "no data", so real elevations get discarded. Only true white should mean "no height".

Where a pixel has no source data, the fill code paints it a marker colour. One branch uses a random red, and the else branch uses a random green over 30s. Both branches always write an alpha byte at offset xSource * pixelSize + 3. When pixelSize is 3 there is no alpha channel. That write lands on the blue byte of the next pixel, and at the last column it goes past the row's data. I will guard that single write on pixelSize == 4 rather than changing the colour writes. Offsets 0–2 are valid for both the 3- and 4-byte formats, so only the alpha byte needs the check.

The decoder indexes bgr in memory order and checks only bgr[0] == 255 before returning Int16.MaxValue. Under the Mapbox RGB encoding, blue at 255 is an ordinary value, so genuine heights get flagged as missing. The sentinel should be full white, meaning all three channels at 255. Anything else should fall through to the normal decoding.

Tests should cover three things. A 3-byte image with a gap in its last column must not write out of bounds and must leave neighbouring pixels unchanged. White must still decode to 32767. A colour with blue 255 but other channels below 255 must decode to a real height.